With rule logging turned on, the throttled status lines in the editor, its pages and the free camera each repeat on their own hard-coded interval of two seconds. That value is written out separately at every call, as 2, 2d or 2.0. So there is no single place to make these logs more or less chatty. A developer tracing one behaviour has to edit dozens of call sites to change the cadence. I want every such throttled status log to take its repeat interval from one shared setting. Then the whole trace can be tuned at once and the calls stay consistent.

Today every rule-level trace in EditorGuards is gated by RuleLog.IsOn(), which is good. Each one then calls ModLog.Every with a key, a literal 2.0 and the message. CloseReason, WalkedAway, KeepLock, CanChangeAttachments and the three ChestName paths all repeat that literal. The same pattern shows up elsewhere. ChestDecorUI and ColorsPage write 2, AttachPage writes 2d, and FreeCamera writes 2.0. They mean the same interval but spell it three ways, and nothing ties them together.

The need is a single knob. When I chase a bug in the distance guard or the lock heartbeat, I want these lines to come faster, or slower when the editor is busy. Right now that means a search-and-replace across many files, and I would probably miss one of the spelling variants. The interval is really a property of the rule-logging feature, not of each call site.

I am putting the value on RuleLog as StatusSeconds, since RuleLog already owns the on/off decision every call checks first. That keeps "whether to log" and "how often" in one type. I could instead give ModLog.Every an overload or a default parameter. But Every is a general throttling helper, and other callers may rely on passing their own interval. Changing its signature would touch them for no reason. A per-class constant in EditorGuards, AttachPage and the rest would only move the duplication around. The keys, such as "EditorGuards.ChestName:261", and the message texts stay exactly as they are. So output should be identical except for timing if the value is ever changed.

The literals are an int 2, a double 2d and a double 2.0. The shared value has to be a type that ModLog.Every accepts at every call. The int sites presumably compile today by implicit widening. If StatusSeconds is a double, all of them keep working. Its starting value should stay two seconds so nothing changes in behaviour when the logging is read. Whether it should be a const or something read from config is worth deciding now. A const is simplest, and switching to config later is a one-place edit. ModLog.Every itself presumably throttles per key, so one shared interval does not make different keys suppress each other.

Beyond EditorGuards, the same substitution has to reach ChestDecorUI (T, BuildWindow, Close, Tick), ColorsPage.ColorOf, AttachPage (Attach, MayAttach, PayFor, Tick and its early returns) and FreeCamera (Apply, StandDown, ReadInput and further on). There are probably more ModLog.Every calls in other files still carrying a bare 2. I will search for every Every call with a numeric second argument so the sweep is complete. Calls that deliberately use a different interval need a look before I touch them. Nothing should be forced to the shared value blindly.

For a test, I would pin down that with RuleLog on, a status line such as EditorGuards.WalkedAway is emitted once and then suppressed until StatusSeconds has passed. With RuleLog off, nothing is emitted. A check that no ModLog.Every call under the editor and camera code passes a literal interval would guard against the literals creeping back.